The graph type handler does not compile against the current project layout. The query-builder and dashboard-item types it uses now sit in different namespaces from the ones it imports. It needs to build again without any change to how graphs behave.

This handler in ZaldeTec.GraphTypeHandlers.Implementation still imports ZaldeTec.Infrastructure.QueryBuilders. The query-builder code now appears to be reached through ZaldeTec.QueryBuilders, and the dashboard-item models and their enums through ZaldeTec.Database.Models.DashboardItem and ZaldeTec.Database.Models.Enums. Many related files across QueryComposers, DataHandlers, QueryConstructors and the Excel exporters are being updated the same way. So the handler probably fails to resolve those types until its imports match.

I'll drop the stale Infrastructure.QueryBuilders import and add the three new namespaces, with no change to logic. Aliasing or fully qualifying each type would also work, but plain usings match what the sibling files do. I still need to watch for ambiguous names if ZaldeTec.Models.Enums and ZaldeTec.Database.Models.Enums both define a type this file uses. The real check is that the solution compiles and the existing graph handler tests pass unchanged.